The Ceres production interface probably no longer builds against the shared helper library. Its call that serializes the continue-or-end-test data names the argument `useXmlSerializer`, and the current `Helper.Serialize` seems not to accept that name. The call should compile again and serialize the same way as before.

When unconfigured clips are found, the Ceres code builds the operator prompt data and raises OnRequestAction with a ContinueOrEndTest UserInteractionMessage. It then returns false so the handler stays Queued. The payload comes from Helper.Serialize with the named argument useXmlSerializer: false. Newer code calls the helper as Helper.Serialize(..., false), for example ClientProcessor when it sends ClientSettingsSet. So the second parameter is probably no longer called useXmlSerializer, or there is now an overload where that name does not bind. I still need to check the signature to be sure.

The smallest fix is to pass the flag by position. That keeps the meaning (not the XML serializer) and matches the other callers. I am not adding a compatibility overload with the old name, because that would only spread more overloads. I should search for other calls that use the named form. The existing flow still needs to raise the ContinueOrEndTest action with a non-empty serialized payload and not raise TestStart.